The list view model built from each property record carries the name, floor area and parent flag. It leaves out the original and reduced amounts (before and after tax) and the per-tsubo unit prices. So the grid cannot show these price columns. They should be filled from the source record so users can compare costs.

The view model projection maps each source record x into a row object. It copies BUKEN_NM_1, NOBEYUKA_MENSEKI and OYA_BUKEN_FLG, and keeps the whole record in BUKEN_INF. The price fields MOTO_KG, TEI_KG, MOTO_KG_ZEI_KOMI, TEI_KG_ZEI_KOMI, MOTO_TSUBO_TANKA and TEI_TSUBO_TANKA are never copied. Any column bound to the row's own properties therefore stays empty. I'll copy them straight across in the same initializer, matching the existing style. Binding through BUKEN_INF would work too, but then these columns would act differently from the rest.

The row type has to declare these six properties with types that match the source. I still need to check that, since nearby data objects are moving from int? to decimal? and a mismatch would fail to compile or truncate. Null values should pass through unchanged. A test should build a record with distinct values for each of the six fields, nulls included, and assert that the row carries the same values.